Permission checks on branches and fridges are done by two separate loops that each parse the stored "branch|fridge" entries themselves. They can drift apart over time. The rules for "*" and for a branch-wide check should live in a single place and give the same answers as they do today.

Enabled(string branch, string fridge) splits each entry in Permissions on '|'. It skips any entry that doesn't have exactly two parts, and it matches when the branch part is "*" or equals branch and the fridge part is "*" or equals fridge. Enabled(Branch B) repeats the same split and length check but ignores the fridge part, so any entry on "*" or B.Name counts. That is the same loop with one condition dropped. Rather than leave two copies, I'll let a null fridge in the string overload mean "any fridge of this branch". The Branch overload then becomes a call to Enabled(B.Name, null). I prefer this to adding a third helper method.

One edge case: a null fridge now matches any fridge entry. Callers of the string overload that might pass null by accident still need a look, and the summary comment should describe the null case. Tests should cover branch-wide entries, "*" entries, a fridge-only match, malformed entries with no '|' or extra '|', and a branch with no entries.